Resizing the viewer rebuilds the swap chain and depth buffer on a pool thread, but the rebuild method only protects the moment the new objects are swapped in. Reading the old swap chain and depth buffer, changing the back-buffer size, creating the replacements and disposing the old ones are safe only because the single current caller happens to hold the render lock around the whole call. Any other caller could see two rebuilds interleave, or a frame drawing with a swap chain that is being disposed. The rebuild should guard itself fully, without relying on how it is called.

When the control changes size after graphics are set up, a work item goes to the thread pool that takes renderLock and then calls HandleResize. Inside, HandleResize captures the current swapChain and depthBuffer, writes the new ClientSize into present_params, builds a new SwapChain and a D16 depth surface, and only then takes renderLock to install them, set the render target, and update the projection and view transforms. It disposes the old objects after leaving that inner lock and then calls GC.Collect. Because C# monitors are reentrant, the outer lock in the lambda is what actually serializes the whole sequence. HandleResize by itself protects only the swap-in, while its comment suggests that is enough.

That hidden dependency is the problem. If HandleResize is ever called without the outer lock, two rebuilds can each capture the same old swapChain, both mutate the shared present_params, and both dispose the same old objects. A frame running between the swap-in and the disposal is harmless. But a frame that captured the old swap chain before the swap could still be using it when Dispose runs outside the lock. That assumes the draw path takes renderLock, which is probably the case and worth confirming.

I am moving the lock into HandleResize so it covers everything: reading the old references, setting the back-buffer size, creating the new resources, swapping them in, and disposing the old ones. The lambda then just calls HandleResize. I could keep both locks, since reentrancy makes that legal, but that leaves two places claiming to own the invariant. I could also keep creation outside the lock so rendering stalls less, but then overlapping resizes race on present_params and on the captured old references. I accept a longer hold on renderLock during a resize as the cost of correctness. GC.Collect stays outside the lock because it does not touch shared state and should not block rendering. The early InitGraphics path is not affected.

Edge cases remain. If the control has no size at creation, creating the swap chain still throws, just as it does now. If it throws inside the lock, the old objects are kept and the lock is released. Rapid successive resizes now run one after another, and the last one to run sets the final size. A test should run several resizes at the same time and check that each old swap chain and depth buffer is disposed exactly once. It should also confirm that drawing never uses a disposed or mismatched pair, and that calling HandleResize directly, without an outer lock, behaves the same way.